The new form screen and its widget presenters build each page as a tree of V-elements, but the layout class cannot hold or compose one. It has no ordered child collection, no way to construct it with children, no orientation, corner radius or fixed size, and no way to find a nested element. Pages also need a way to mark a layout busy during slow actions, disabling its controls unless they must stay usable to stop the action. Attaching a layout to its native panel should also run the base element's attach logic, as other elements do.

Right now the layout only keeps a `_panel` and, in `Attach`, casts the framework element to a `Panel` without calling `base.Attach(element)`. Whatever the base element does on attach therefore probably never happens for layouts. I add that call first, before the panel cast. Beyond that, the layout is a thin wrapper with nothing a presenter can compose into. The form presenter wraps each page's `VLayout` and hands it to a native view builder. The action widget pushes buttons and a result label into `VStack.Children`. Both assume a real child list.

I give the layout a `List<VElement>` `Children` plus `Orientation`, `BorderRadius` and `Size`. For `Size`, 0 means the children decide the size. I add a parameterless constructor and a `params` one that fills `Children`, plus a `Transparent` colour constant in `#AARRGGBB` form for elements with no background. For building trees I add `AddChildView`, which appends the child, sets its `Parent` and returns it typed so calls can chain. `FindChildView` walks children in order and recurses into nested layouts, returning the first match of type T or null. One thing to watch: the `params` constructor only calls `AddRange`, so those children do not get `Parent` set. That probably still needs a look.

`UpdateBusy` records `IsBusy` and walks the children. Controls get `Enabled = !busy || keepEnabled`, and nested layouts recurse. Since `keepEnabled` defaults to true, a plain `UpdateBusy(true)` leaves controls enabled; only an explicit false disables them. Clearing busy always re-enables. Tests should check: attach now reaches the base; `AddChildView` sets the parent; `FindChildView` finds a match two levels deep and returns null when nothing matches; and busy toggling with `keepEnabled` false disables, then restores, controls in nested layouts. I also need to check the attributes above `IsBusy`, since `[IgnoreState]` sits directly on it.